Opening the level select menu loses track of which level pack it was opened for. It also throws away the selection the caller asks for whenever the previously highlighted index is past the end of the new pack's list. The menu should remember the active pack number and always honour the requested selection.

Enable(levels, selection) currently records only the pack's title in packname, so code that needs the pack's index has nothing to read. The index is available from levelPackMenu.menuSelection when Enable runs, so I capture it into packnumber there. packnumber is probably a field elsewhere in the class, and its declaration and the levelPackMenu reference still need checking.

The second problem is in the bounds guard. When this.selection >= items.Count, resetting this.selection to 0 is correct, because UnFocus indexes into the freshly rebuilt items with it. But the same branch also overwrites the selection parameter with 0. So the caller's choice is lost exactly when the old highlighted index is past the end of the new pack's list. I keep the reset of the old index and stop touching the parameter. One edge case still needs a look: the incoming selection may itself be out of range, and I should check whether later code clamps it. A test should open a large pack, highlight a high index, then enable a smaller pack with a valid non-zero selection. It should check that this selection gets focus and that packnumber matches the pack menu's selection.